The circular spawner spaces objects unevenly whenever objectCount does not divide 360 evenly. Objects bunch together and leave a gap at the end of the ring. Spacing should always split the full circle into equal angles for any non-zero count, so layouts look right.

Right now the step angle is computed as 360 / objectCount with two integers, so the fractional part is truncated before the result is assigned to a float. With 18 objects the step is exactly 20 degrees, which is why it looked fine. With 7 the step becomes 51 instead of about 51.43, and the last object sits short of closing the ring. The same truncated expression appears twice: once in the initial assignment to angle, and again inside the loop where angle is recomputed per index and offset by randomValueForAngle. The one inside the loop has to become float division, or the loop keeps producing the wrong value.

Using a float literal is the smallest fix, and it keeps the existing structure and the random offset logic. A zero count is still invalid. Division by a float zero would give infinity rather than throw, so the comment stating that precondition should stay. A test should check that 7 objects land 360/7 degrees apart and that 18 still step by 20.